The coroutine that checks for a new launcher version keeps its download in a variable named `ipFetchWWW`, but it fetches a launcher version file, not an IP address. The misleading name is probably copied from elsewhere. Readers should be able to tell from the name what the request fetches.

In `CheckForNewVersion`, the `WWW` request for the launcher version text is held in `ipFetchWWW`. The coroutine yields on it and splits its text on newlines into `ver_URL`. The second element of `ver_URL` is then checked with `IsWebUrl`. Nothing in this method deals with an IP address, so the name misleads anyone reading the update check. The same name also appears in the news, patcher and challenge-guide coroutines, each for a different download, so I am renaming it in all of them as one cleanup. Here it becomes `launcherVersionWWW`.

This is a pure rename with no change in behaviour. The URL, the null check followed by `yield break`, the yield, and the newline split all stay the same. I only need to replace every use inside this method so nothing still refers to the old name. The compiler will catch any I miss. There is no new behaviour for a test to pin down. An existing check of the version flow should pass unchanged.